The `env:create` command, which adds a sandbox environment to the current stack, is commented out of the CLI and cannot be used. Users need it back so they can set up a new sandbox environment from a source environment without doing every step by hand.

The setup process behind environment creation (`SetupProcesses`, which implements `ISetupProcesses`) sits in the Setup namespace. Right now it does not build against the current signatures. `CreateCommand` depends on `ISetupProcesses`. The service collection extension registers normalization and teardown processes as singletons, but it never registers setup. So even after the command is uncommented in the command list, resolving it would probably fail at runtime.

I will import the Setup namespace and register `ISetupProcesses` as a singleton next to the teardown registration, following the same lifetime pattern as its siblings. I also need to:
- fix the calls in `SetupProcesses` that use outdated parameter names: `autoActivateUser`, `silent`, and the outbound-flow arguments;
- move `CreateCommand` to the `CommandInfo` constructor style;
- re-enable `CreateCommand.Info`.

A test should check that `ISetupProcesses` resolves from the built provider. It should also check that `env:create` resolves with all of its dependencies.